The settings model in the Start program has only a FreeOneCampain string for the FreeOne product. The kiosk reads the other products' columns, such as the switch, paper prices, payment methods, capture time and mail, but it cannot read FreeOne's. FreeOne needs the same set of columns so it can be configured like the other products.

The entity class in namespace Start maps settings columns to properties. For other products it has gateway types such as Filmark_Gateway_Type and Postcard_Gateway_Type. For FreeOne it has only the FreeOneCampain string. Any FreeOne switch, price or payment column in the database therefore has no property, and the kiosk has nothing to bind. I am adding int properties that follow the pattern of the other products: an enable switch, prices for one, two and three papers, the payment toggles (cash, barcode, credit card, gateway, freepass), a capture countdown and mail. Plain ints keep the mapping the same as the other products' columns. I am not inventing a new structure. Column names must match the table exactly, so the schema, or a migration if the model drives the schema, probably still needs a look.

Other work lands alongside. The startup code shows SuspendPopup from the AYARLAR Suspend value. The log's Suspend now opens only ErrorPopup. Some comments about status behaviour are reworded. None of that touches this class. A test should load a settings row and check that every FreeOne_ property reads its column.